The tendril projectile firing code is cluttered with needless conversions. Direction and velocity go through a Vector3 and get cast back to Vector2, which hides what the code is doing. I want it simplified to plain Vector2 arithmetic, with shot direction, speed and aiming behaviour exactly the same.

Right now the firing method in Tendril_Attack builds dirTemp by wrapping dir's x and y in a new Vector3 with z set to 0, then casting that back to Vector2. It sets the projectile's Rigidbody2D velocity the same way, multiplying each component by projectileSpeed inside another Vector3 and casting down. The Vector3 step adds nothing, because the Vector2 cast drops z. So I can assign dir straight to dirTemp and set the velocity to projectileSpeed times dirTemp. That relies on dir already being a Vector2, or at least converting to one implicitly, which I should confirm at its declaration. The comment about dir being the value from the last Update still holds. dirTemp.Normalize() stays where it is.

The same kind of tidy-up goes into related scripts: Vector2.zero in the projectile's hit handler, 2f in place of (float)2.0, and no redundant casts or ToString calls. A test should check that a fired projectile's velocity equals projectileSpeed times the normalized direction from the player. It should also cover a zero dir, which normalizes to zero in both the old and new code.